Two generated C# methods carry temporaries and a `result` local that do nothing useful. These are the days-between-dates helper (`__funcionesgps_daysbetweendates`) and `__main_fconfigrdb_close`. The date helper copies each split year part into an extra string before assigning it, and in its loop it stores the incremented year in a throwaway double. Both methods write to `result` only so they can return it, including inside the catch block. This makes the methods harder to read and review. Please strip this clutter so each method reads directly, without changing what it computes or returns.

`__funcionesgps_daysbetweendates` splits the early date on '.' and takes element 2 into a local `earlyPart`. It then copies that into `earlyYearText`, and sets `earlyYear` by testing `earlyPart` for null. The late date goes the same way: `latePart` is copied to `lateYear`, and `lastYear` is built from a null test on `latePart` followed by a parse of `lateYear`. Inside the while loop it writes `double nextYear = yearValue=yearValue+1d;` and formats `nextYear`. At the end it assigns the product of days and sign to `result` and returns it. The catch block does `return result = ""`. `__main_fconfigrdb_close` uses the same `result` pattern.

None of these temporaries carry information. `earlyPart` and `earlyYearText` hold the same reference, and so do `latePart` and `lateYear`. So I can assign the split element straight into `earlyYearText` and `lateYear`, and run the null checks on those same variables. `nextYear` always equals `yearValue` after the compound assignment, so formatting `yearValue` gives the same string. `result` is only ever written and then returned, so returning the expression or the empty string directly removes the declaration in both methods. I considered keeping `result` and trimming only the catch path. That would leave the same write-then-return noise in the success path, so I drop it everywhere it appears in these two methods.

I need to be careful that the null handling is unchanged. `earlyYear` still becomes "" when the split element is null. `lastYear` still treats a null `lateYear` as 0 before subtracting 1, and the inner empty-string check still stays. An out-of-range index on a date without two dots still throws inside the try. It is still caught by `ShowError` with the same method name, and still returns "". The loop bound `yearValue<=lastYearValue` and the day accumulation through `DayOfYear` of "31.12."+year are untouched. Culture-specific formatting with `cul` stays everywhere.

Nothing else has to change. The other locals in the date method are still used. In `__main_fconfigrdb_close`, the body between the try and the final return does not seem to read `result`, but before removing the declaration I should confirm that no other line in that method still assigns or reads it, or it will not compile.

A test should pin the date helper's output before and after. Early before late should give a positive count. Swapped dates should give a negative count through the -1 sign. Dates in the same year should give the plain DayOfYear difference. A span crossing a leap year should include the extra day. A malformed date should come back as the empty string. For `__main_fconfigrdb_close`, checking that it still returns "" on the normal path is enough.